The ContactLog data-access code looks up its query timeout, cache expiry and row limit inconsistently. The read path keys these settings on the ContactLog table entry. The delete path passes a bare number cast to the table enum, and nobody can tell from reading it which setting that number selects. The same problem exists in other silos. Each stored-procedure call should be tied to the configuration entry for that exact procedure, so settings can be tuned per procedure and the code can be read and checked.

The cache-miss branch of the ContactLog read fills CacheItemID, then fills QueryTimeout, CacheExpiryMins and MaxRows by passing Tables.ContactLog to the RENNONOR.DataLayer getters. The delete path builds its SqlCommand with a timeout from GetQueryTimeout(CType(12, Tables)). That magic number is opaque: I cannot tell which entry 12 maps to, or whether it was ever meant to be the delete. The sibling silos show the same drift. Address mixes CacheTypes with CType(284, …) and CType(20036, …). StocktakeItem uses QueryTypes. ClientStatement uses Views and Procedures constants. I am moving all of them to per-procedure members of Constants.Enums.DBProcData. Here the read uses usp_GetContactLog and the delete uses usp_DeleteContactLog. I could instead add named members to the Tables enum, but that keeps settings keyed per table. Get and delete would then share one entry, which is the coupling I want to remove.

The getters probably need overloads, or a changed signature, that accept DBProcData. The enum needs members for every procedure each silo calls, and its values must line up with the stored configuration rows. Otherwise the lookups fall back to whatever default the getters use, and I still need to check what that default is. I should also check whether anything else still passes Tables.ContactLog or the number 12. A test should pin down that the get and delete paths resolve the timeout, expiry and row-limit values configured for their own procedure names, and that changing one procedure's setting leaves the other unaffected.